Two tests of the batch printing screen, the one checking that the cheque date and A/C payee editors reach their grid cells and the one that sets the warn-only date window, each carry the same long block of setup. Each seeds a bank, an account, a cheque design and a two-leaf cheque book, then drives the form through batch selection, loading, proceeding to print and choosing the account and book. The duplication makes the tests hard to read and easy to let drift apart. The setup should live in one place, and each test should still do exactly what it does now.

Both test methods call SeedBatch(1500, 2500) before that setup. Each then inserts a STATE BANK row into MST_BANK and an account for company 1 with number "0012345678" in MST_ACCOUNT. Each adds an "SB STANDARD" design to MST_CHEQUE_DESIGN and a TRN_CHEQUE_BOOK_HEADER starting at 100001 with two cheques and two empty leaves. A loop then writes detail rows 100001 and 100002 with zeroed flags. Inside the MessageAnswers and TrnBatchPrinting using blocks, each shows the form, picks "PAYROLL -- JAYA TRADING" in cmbBatch and clicks btnLoadRecordsBatch and btnProceedtoPrint. It then sets cmbAccount to index 1 and, if cmbStartingChequeNo is below 1, forces it to 1. The two copies are identical text. Only after that do the tests differ: one reflects into setTextBoxInGrid and get_TextMatrix, the other writes today's date into column 6 of row 1 and checks the messages.

The duplication exists because each test needs the same fixture, which is an account with a usable book plus a form parked on the print stage. I want two private helpers, not one combined helper. The seeding is database work that runs before the form exists. The navigation needs the form instance created inside the using blocks, with MessageAnswers already active so any prompts during navigation get answered. Merging them would force the helper to own the using blocks, and the tests need those blocks to inspect answers afterwards. So SeedChequeBook is an instance method because it calls Insert. ProceedToPrint takes the TrnBatchPrinting and can be static, provided Find is static. It is already called generically from test bodies, but I still need to check that it is static, otherwise the helper must be an instance method too.

I considered a shared constructor-level fixture, but the second test runs an UPDATE on MST_SETUP before SeedBatch. The ordering matters less for the cheque book, yet other tests in the class probably don't want a bank and book seeded. Explicit calls keep each test's setup visible. Keeping SeedBatch where it is and SeedChequeBook after it preserves the current insert order. That may matter for identity values, because the account is hardwired to COMPANY_ID 1 and I assume SeedBatch creates that company.

Edge cases are mainly about preserving behaviour. The entry date still uses DateTime.Today formatted as yyyy-MM-dd. The cheque numbers are still 100000 plus the leaf index, and the conditional book selection stays conditional, because selecting the account may already auto-select the book. The helper must run after frmBatch is constructed and before any Find on flxgrdDetails, which matches the current order.

Nothing outside this file should need to change. The helpers are private to the test class, and the production form is untouched. The summary comments should describe the fixture as one account of the batch's company with a two-leaf book, and the navigation as loading the batch, proceeding and choosing the account and book. That way readers don't have to reread the SQL.

No new test is needed. The check is that both existing tests keep passing unchanged. The grid editors must still write into their cells. The warn-only test must still surface "Enter Cheque Amount" and leave TRN_CHEQUE_BOOK_DETAIL with no rows where CHEQUE_FLAG <> 0. If either diverges, the extraction changed order or dropped a step.